Building a result table from a query's schema currently breaks when the query has an aliased column, a computed expression, or a column from a table that is not in the loaded dataset schema. The lookup fails and the whole query cannot be loaded. Every result column should appear, named as the query names it, with the right type.

Right now, for each schema row I take BaseTableName and then ColumnName, and I clone m_oDataSet.Tables[oBaseTable].Columns[oBaseColumn]. ColumnName is the result's name, so an alias misses the base column. A computed column has no base table, so that indexer returns null and the Columns access fails outright. A table missing from the loaded schema fails the same way. The existing comment even states this limitation. The fix is to look up by BaseColumnName and then rename the copy to ColumnName. That keeps the base column's metadata (type, constraints, whatever Clone carries) while the result is named as the query wants it. When there is no base table, or the table or column can't be found, I fall back to a fresh DataColumn typed from the DataType schema column.

Edge cases: a null BaseTableName must short-circuit before indexing Tables. Tables[...] and Columns[...] return null for unknown names, so null-conditional chaining handles the missing cases. The IsKey handling after the add stays as is. I should check that the SchemaColumns enum has BaseColumnName and DataType entries, since other code may need updating. Tests should cover an aliased column (type from the base column, alias as the name), a computed expression, and a join to a table outside the schema.